HandlerRegistry4 does not build: its static constructor registers scan-command handlers (HandleAction11 through HandleAction14 and others) that are defined nowhere in the project. The project should compile and HandlerRegistry4 should initialise cleanly, with an empty handler table rather than invented behaviour.

Today the static constructor fills a map with keys from StreamStateHolder.GetString, each bound to a HandleActionN method, then assigns handlers only after every Add succeeds. None of those handler methods exist, so the class cannot compile. I can't write them honestly, because nothing says what each scan command should do. Stub handlers would route barcodes to made-up actions. So I'm excluding the whole block of Add calls behind a conditional compilation symbol that this build does not define, the same way other files here drop members this build lacks. The registry stays empty but is still assigned, and with no Add calls the duplicate-key failure can't happen. I'm also making ElementMetierState partial, probably so its missing members can go in a separate part.

With an empty table, every key lookup misses. Callers probably need to treat that as "no handler", which still needs checking. A test should show that the type initialises without TypeInitializationException and that handlers is non-null and empty.